Several identifiers across the Core and UI code are misspelled or misleading, which makes the battle and forge code harder to read and search. The worst are a local called privateActor that holds the previous actor, and a method named for arrays that actually works on a list. They should get clear, correctly spelled names, with no change in behaviour.

In this manager's positioning loop, each actor after the first is placed to the left of actors[i - 1]. It sits at that actor's x, minus half its width, minus 1.2 of its own width. The local holding actors[i - 1] is called privateActor, which reads like an access modifier rather than "previous". The helper that rotates the first entry to the end is named ArrayChangeFirstToEnd, but it checks actors.Count, so actors is probably a List, not an array. I rename these to previousActor and ListChangeFirstToEnd. The arithmetic and the Count > 1 guard stay exactly as they are.

This is part of a wider spelling pass. Other files get the same kind of fixes: priviousActor, farestActor, settiingPos, GetpProfessionBEquipId, itmes and TestScaleAnim. ListChangeFirstToEnd has no access modifier, so it is private. Its one call site here, in the move branch that runs before CurrHero is reassigned to actors[0], is the only caller to update. No behavioural test is needed. The requirement is that the project compiles and that actor spacing and hero rotation behave as before.